When the game shuts down, it starts a new Flurry session instead of closing the current one. The Flurry analytics session is never ended, while the Google Analytics one is. Separately, the error-report prompt checks and opens its dialog through an old message box entry point, not the game's modal message box. Session teardown should end Flurry properly, and the error prompt should use the game's own dialog while still showing only one report at a time.

In the shutdown path, after the settings event is logged, the code calls FlurryHelper.StartSession() and then GoogleAnalytics.EndSession(). That pairing is clearly a slip: the method is ending sessions, so the Flurry call should be EndSession. As written, a fresh Flurry session opens at exit and the real one is never closed. I'm swapping that one call and leaving the event logging order as it is. I should check that FlurryHelper actually has an EndSession matching StartSession.

In the unhandled-error handler, the guard reads MessageBox.IsVisible and the prompt calls MessageBox.Show. I'm pointing both at Modal.MessageBoxController, using Visible and ShowMessageBox. The "only one report dialog at a time" rule holds only if the guard and the prompt query the same dialog, so both have to move together. The result handling stays the same: index 0 means "Send", and null or "Cancel" sends nothing. That relies on ShowMessageBox returning int? with the same meaning, which I still need to confirm. The DalviLia.Framework.IO.Compression using looks unused here and can go, but I need to confirm nothing else in the file depends on it. A test should check that a second error raised while the prompt is open gets no second dialog.